Printing a sale bill preview is not covered for a company whose name contains an apostrophe, such as "RAM'S TRADERS". The name likely ends up in report text or formulas, where a quote could break the preview or raise a message. The preview should behave the same as for any other company name.

The existing sale bill test already runs PrintPreview on the form. It expects the "SaleBill" report to be shown and ReportFixture.Messages to stay empty. It only ever uses the default GlobalVars.gcCompName, so a name with a quote is never exercised. That case matters because the company name probably goes into report formulas or query text, where an unescaped apostrophe could fail quietly or show an error dialog. Whether the report code needs a fix still needs a look.

I'll add the check to the same test, after the plain preview and before delete, so the saved bill is reused. I save gcCompName, set "RAM'S TRADERS", preview, and restore the old name before asserting, so a failed assert can't leave the global changed for later tests. A try/finally would also work. The test should pin down that exactly "SaleBill" is shown and that no messages are raised.